The restore-file load and save code in AIFightEngine passes its debug hooks to MLDebug.Action through static fields named eja, ejb, ejc and ejd. These names say nothing about when each hook fires, which makes the load and save paths hard to read. The fields should have names that describe the event each one logs. Behaviour must not change: still empty, cached delegates.

In LoadRestoreFile and SaveRestoreFile, each debug point follows the same pattern. It checks whether a static Action field is null, fills it with an empty lambda if so, and passes it to MLDebug.Action. The names are eja at the start of loading, ejb in the else branch when loading finds nothing to restore, ejc at the start of saving, and ejd when LocalFileManager.SaveBF returns false. Nothing in a name tells the reader which case it marks. I want to rename them restoreLoadLog, restoreMissingLog, restoreSaveLog and restoreSaveFailedLog. The fields are declared together in the partial AIFightEngine class, alongside many other opaque delegate and dictionary fields. Renaming only four of them would leave the class inconsistent, so the declarations get renamed as a group, and every other file that uses any of them has to follow, such as Fight_BefAttack and the turn and round code.

I keep the lazy-init-and-cache pattern as it is and do not collapse it into a shared helper. The cached empty delegates mean repeated calls allocate nothing. Changing their shape would go beyond a naming change. BATTLEDATA_AI is not involved, since its field names matter to BinaryFormatter. No test can see a private rename, so the check is that the project builds with no reference to the old names left. Existing load and save behaviour should be unchanged: the return values of LoadRestoreFile, and a failed SaveBF still hitting the failure hook.